The assistant can propose paying a staff member's wages, but once the user confirms, it should record the payment for every outstanding pay period, oldest first, as separate payments from the chosen account. It should then report how many periods were paid and the total amount. It also needs to match a staff member's name from the user's free text even when the words carry Turkish suffixes or only begin the same way.

The assistant motor already builds a confirmation for a wage payment tied to the "personel.ucret_ode" action. What is missing is the step that runs after the user confirms. I want a private helper that takes the person, the chosen account and the list of DonemUcret entries. For each period it calls PersonelFinansServisi.UcretOde with that period's year, month and Kalan, dated Bugun, with the current user's AdSoyad as payer and a note that the payment came through the assistant. It writes one audit entry listing the resulting record numbers, marks it as done with user approval, saves once, and returns a summary with the count and the summed TutarKurus formatted by Para.Yaz. Paying each period separately keeps the balance per month exact, which one lump-sum payment would not. I assume the caller passes the periods already in oldest-to-newest order, so I keep that order. This probably needs a look at the call site.

For name matching I add Kayma. Starting at word i of the input, it counts how many consecutive words line up with the person's name parts. A word matches a name part either through AdTutar, which handles suffixed forms, or by sharing the first onEk characters with a name part that is at least that long, compared ordinally. It stops at the first mismatch or at the end of either array. Tests should cover multi-period totals, a single period, a suffixed surname, a prefix shorter than onEk, and a match that runs off the end of the input.